The eGet overrides across the model implementation classes, the authorization class among them, convert the resolve and coreType flags to ints and then compare them back against zero before using them. This adds nothing, makes the methods harder to read, and hides the simple rule they follow: use resolve to choose between the resolving getter and the basic getter, and pass both flags to the base class as they came in. The wanted outcome is that eGet uses the boolean parameters directly, everywhere, with identical behaviour.

In the authorization eGet, resolve becomes resolveRaw and coreType becomes coreTypeRaw as 0 or 1. Then "resolveRaw != 0" picks between getUserList and the stored reference for the user list, and does the same for the role list, the privilege list and the structured privilege list. The default case hands "resolveRaw != 0" and "coreTypeRaw != 0" to base.eGet. Each round trip gives back the original boolean, so the ints do no work. The same pattern shows up under other local names in the tables, datatypes, sqlbase, ude and other accesscontrol classes, so the cleanup needs to cover all of them, not just this one file.

I will delete the two locals, test resolve directly in each branch, and pass resolve and coreType straight to the base call. I don't want a shared helper or a new abstraction. The code already works on plain booleans, and the goal is to make it read that way. Where a comment talks about the conversion, as in BaseTableImpl, I will reword it to say the flags go to the base class unchanged. Comments about proxies when resolve is false stay, because they are still true. I will leave the LineNumberTable attributes alone for now. They may no longer match the source lines, and that still needs a look.

Behaviour should not change at all. A test should call eGet on each feature with resolve true and then false, and check that the resolving getter and the basic getter are each called in the right case. It should also check that an unknown feature ID reaches base.eGet with both flags exactly as passed, covering all four combinations of the two flags.